In the branch-selection dialog for applying stock to a product, every search builds a new paged grid source. None of the old sources is released until the window closes, and each search adds another cleanup handler on Unloaded. Repeated searches therefore keep piling up live sources and their handlers for the whole life of the dialog. Only the source that is currently in use should stay alive. Each replaced source should be released as soon as the grid stops using it, and closing the window should release the one still in use.

Right now `updateGrid` creates a fresh `InfiniteSource` and subscribes an anonymous `Unloaded` handler that captures it, then assigns it to `gridControl.ItemsSource`. The doc comment admits this: each call adds another Unloaded handler, and each one disposes only its own source. So after N searches the window holds N sources, and the older ones still have their `FetchRows` wiring. It also holds N handlers, and nothing disposes the older sources until the window unloads. That's the leak. Sources that were swapped out stay alive even though the grid no longer points at them.

I'll keep the current source in a field, `infiniteSource`. In `updateGrid`, after the grid is pointed at the new source, I dispose the previous one and replace the field. Doing the dispose after the `ItemsSource` assignment means the grid never points at a disposed source while it switches over. The cleanup on unload then becomes a single handler. It is registered once in the constructor right after `InitializeComponent` and disposes whatever `infiniteSource` holds at that moment. The null-conditional covers the first search, when there is no previous source, and a window that unloads before any search has run. I'll also update the doc comment to describe the new lifetime rule.

To test it, run several searches and check that each replaced source is disposed exactly once when the next one is assigned. The current source should stay undisposed until unload, and exactly one dispose should happen on unload. It's also worth checking that closing the window without ever searching doesn't throw.